The 12-hour date format shows noon wrongly: 12:30 in the afternoon comes out as "00:30 PM" when it should read "12:30 PM". Also, a date converted to a day count and back can lose its minute, so it no longer formats as the original time.

In the 12-hour branch of TimeManager.FormatDate, any hour of 12 or more is shown as hours minus 12 with a PM suffix. That is correct for 13 to 23 but turns noon into "00". The fix I want maps 12 to 12 and 13 to 23 onto 1 to 11. An expression like ((hours - 1) % 12 + 1) handles all of that in one step. I'd rather use that than add a special case for 12. Hours below 12 still take the AM branch unchanged, and I'm not touching midnight here.

The second problem is in WorldTime.FromSeconds. When seconds come from a day fraction, floating-point error can leave a value just under a whole minute, for example 13:04:59.9999. Truncating then drops the minute. Rounding totalSeconds to the millisecond before taking out whole days and hours should fix this. The existing test should check 12:30 as "12:30 PM". It should also round-trip the 13:05 date through new WorldDate(date.TotalDays) and confirm it still formats as "13:05" in military time.